The PK10 narrow views each clear their custom-control panel through a different helper and run an extra preparation step before InitializeComponent, when P_CustomCotrols is still null. ThreeMatc should construct with InitializeComponent alone, and its reset should behave the same as in the sibling views.

Right now the ThreeMatc constructor calls PrepareControl(this) before InitializeComponent. Its own doc comment admits that P_CustomCotrols and the other named elements are still null at that point, so the call cannot act on the view's content. I'm dropping it together with the comment and leaving InitializeComponent as the only constructor step. ResetControls passes P_CustomCotrols to ControlHelper.ResetControls. Sibling views do the same job through ControlHelper.ReleaseChildren or ControlHelper.ClearControls. I'm pointing all of them at one helper, Helpers.ControlResetHelper.ResetControlChild, so the behaviour lives in one place and a fix lands everywhere at once.

I'm not changing ResetControls' name or its internal visibility, so callers stay untouched. The FourBasics, FourConnectTwo and FourConnectThree constructors have the same early PrepareControl call and need the same edit. A test should check that constructing ThreeMatc leaves P_CustomCotrols assigned. It should also check that ResetControls on a populated panel leaves it in the same state the sibling views now produce, and that it copes with an already empty panel.